Two display bugs in RoundedListview. First, when AutoSetHeaderFont re-measures columns, every column comes out the same width, even when the columns have very different sample texts. A short code column should stay narrow and a long description column should be wide. Second, a picture placed in a cell is squeezed into a square the height of the row instead of being scaled to fit the cell while keeping its aspect ratio. Both should look right again.

In AutoSetHeaderFont, DefaultFontSize is shrunk and then the loop over m_arrCols(0).arrSize re-measures each column. It reads szHeader from SizeChars(0) on every pass, and it only falls back to HeaderText(i) when that string is empty. So each column is sized from the first column's sample, and the per-column SizeChars given to AddCol are ignored. Indexing with i fixes this, and the comment needs the same edit. The fallback to the header text when a column's sample is empty stays as it is. I'll add a test with three columns whose samples have 2, 20 and 6 characters. After AutoSetHeaderFont, ColSize(1) < ColSize(3) < ColSize(2) should hold.

In DrawItemImage, iRectWidth is set from objRectangle.Height. The horizontal scale is therefore computed against a square as high as the row, and wide images get shrunk far too much. Setting it to objRectangle.Width lets the existing smaller-of-two-ratios logic fit the image inside the whole cell while keeping its proportions. The worked example in the comment should then describe a 16x16 rectangle. For the test, I'll put a 120x20 red bitmap into a 220-wide column. The row height should set the scale, so on the row's scanline the count of red pixels should be about six times the row height, within ±2, and not equal to one row height.